The download commands in Editor.Application.Command no longer compile against the current account/login library. The login result values they compare against are named differently now. Bringing that platform namespace into the file also makes the bare name `Factory` ambiguous. Project, single-work and material downloads should build again and keep the same behaviour: open their windows only when the login status check reports one of its two success results, and otherwise return silently.

Each of the three overloads calls `Factory.AccountManager.CheckClientLoginStatus` with the key converted by `MyConvert.ToLong`. It returns early unless `status.ResultType` is `CommandWorkOk` or `VerifyOk`. Those `LoginResultType` members are gone. The two success outcomes are now `Success` and `auth0Success`, and the type probably lives under `Pro.PlatformShenma`, so the file needs that using. Importing that namespace probably brings in its own `Factory` as well, which would make `Factory.AccountManager` ambiguous. I'll add an alias, `Factory = Editor.BLL.Factory`, so every existing `Factory.` call keeps pointing at the BLL factory without editing each call site.

I'm keeping the semantics one-to-one: `CommandWorkOk` maps to `Success` and `VerifyOk` maps to `auth0Success`. Any other result still ends the command quietly. I'm only renaming the condition, not restructuring the early returns, so the dispatcher handling and window creation stay as they are.

The same alias is needed in the report and main-window code. The upload code is moving off `Pro.Debug.PrintError` to `LogHelper.Log.Print.Error`, which suggests the shared library changed under us. Other uses of the old enum names or of an unqualified `Factory` elsewhere in the project still need a look.

A test should pin down that each overload proceeds for both success values and returns without opening a window for any other result.